Table font sizes in the document builders are typed in as bare numbers, with 16 for the compact tables and 20 for the normal ones. They are repeated across many builders, sometimes cast to `short` and turned into a string, sometimes passed as an argument. Nothing ties these numbers together, so changing the small or normal table text size means finding every copy by hand, and it is easy to miss one. The sizes should each be set in one place and used by every table builder. The generated documents must look exactly as they do now.

In the debt table, the zone header cell sets its size with a `FontSize` whose value is `((short)16).ToString()`. The zone subtotal footer passes a literal 16 to `GetDefaultFooterProperties` three times: for the blank cell spanning 2, for the "Subtotal" label and for the amount cell spanning `nrColunas / 2`. The grand-total blank cell passes 16 as well. Other builders repeat the same 16 for participant rows and spacer cells, and use 20 for currency fields. Open XML sizes are in half-points, so these are 8pt and 10pt text written as unexplained numbers. Nothing links the copies, which is why a size change is risky.

I will use one small-size constant and one normal-size constant, `FONTSIZE_TABLE_SMALL` and `FONTSIZE_TABLE_NORMAL`, and replace the literals with them. The constants probably belong in the shared base that these table builders inherit from, since they already share helpers such as `GetDefaultFooterProperties` and `GetDefaultRowProperties`. A per-file constant would only move the duplication around. I am naming them by role rather than by value so a later resize touches one line. The "Total" label cell calls `GetDefaultFooterProperties` with no size argument, and I leave it that way.

The constant's type needs care. It has to convert implicitly to whatever parameter type the helpers take, and its `ToString()` has to give exactly "16", as `((short)16).ToString()` does now. An integral type does that. Spans and justification stay the same, so the layout is unaffected. A useful test builds a debt table with at least one zone and checks that the run properties still carry size values of 16 in the zone header, subtotal and total blank cells. It should also check that currency cells elsewhere still carry 20, so the output stays byte-for-byte the same apart from the source cleanup.